The employee attendance sync opens a fresh MySQL connection for every employee and never closes any of them, and the SQLite connection stays open too, even when something fails. A long staff list therefore piles up open connections. The sync also crashes for a month with exactly 29 days. Connections should be released per employee and on every exit path, and 29-day months should work.

Right now the method opens sqlite_conn, fills addempdt from AddEmployee, and then for each row calls c.openConnection() to look up the username in ElvaRo.tblLogin and do the attendance work. Nothing closes con inside the loop, so every employee leaves a MySQL connection open, and nothing closes sqlite_conn either, not even if an exception is thrown partway. Separately, inside the days > 28 branch the Day30 parameter always reads caladatetatus[29]. When days is exactly 29 the array probably has only 29 entries, so that index is out of range and the whole run fails.

I'll wrap the body after sqlite_conn.Open() in a try/finally. At the end of each loop iteration I call con.Close() so only one MySQL connection is live at a time. In the finally block I close con when it isn't null, which covers an exception in mid-iteration, and I close sqlite_conn. Closing an already-closed connection should be harmless, but that's worth confirming for the MySQL driver. For Day30 I pass an empty string unless days > 29, which mirrors the nested days > 30 check further down. I'll also fix the comment above openConnection so it no longer says the connections are never closed. A test should run a 29-day month and check that no exception is thrown and Day30 is stored as empty. It should also confirm that an employee list larger than the connection pool completes.